In the private voice driver, the local variable that holds the result of `client.ChannelLive(wanted)` is named `voiceOutOfRoom`. It actually records whether the client has joined the voice channel. Readers take it the other way around. The name should say what the value means so the join-edge flush and the health state are easy to check.

When no `PrivateRecorder` exists yet, the branch provisions the client and then stores the result of `ChannelLive(wanted)` in `voiceOutOfRoom`. That value is read as "we are connected". A false-to-true transition against `lastVoiceJoined` triggers `MicTee.Flush()`, which the comment describes as a join's rising edge. The value is also copied into `lastVoiceJoined`, and when true it sets `State` to `Health.Listening`, otherwise `Health.Provisioning`. The name says the opposite of how it is used, and that invites someone to "fix" the condition by negating it.

I'm only renaming the local to `joined`, which matches `lastVoiceJoined` and the comment. Inverting the value so the old name fits would mean touching every use and adding risk for no benefit. Since the variable is local, nothing else needs to change and behaviour stays the same. Any existing test of the flush-on-join edge and the Listening/Provisioning state should pass unchanged.